Several comments in this connection class, and in sibling connection classes, use the word "PelriMex" where they mean the integer variable IDs that the switches are keyed on. For example, one reads "the data PelriMex" and another "PelriMex 8 and 11 are always inactive". The word is unclear to anyone reading the code and hides the numbering contract these comments exist to explain. They should say "IDs" again so that the documentation is readable. One related AISC file also names a section shape wrongly and needs the same fix.

In this class the integer ID drives everything: GetDataCount, VariableName, HasError, IsActive, EqualData, AcquireData and ObtainEditionVariableData. The comments around them are what tell a maintainer how that numbering works. Today many of those comments write "PelriMex" where "IDs" belongs. This happens in the constructor note about support weld sizes 33 and 44, the GetDataCount summary ("run from 1 to 44"), the label-sharing notes in VariableName, the HasError remark on ID 8, the IsActive summary and its note on 8 and 11, the AcquireData summary, and the TopFlangePlateLength_Visible summary. Elsewhere the same comments already say "ID 8", "ID 13" and "An inactive ID", so "PelriMex" is plainly meant as the plural of ID.

This matters because the comments carry real rules. Inactive IDs are skipped by EqualData, AcquireData and ObtainEditionVariableData. BeamConnectionType (ID 13) is read back before the IDs that depend on it. The visibility of plate length and width is the opposite of IsActive for 22, 23, 34 and 35. A reader who meets an unknown word could take it for a domain term or a type name and miss the point.

The fix is to replace each occurrence with "IDs" and leave the rest of each sentence alone. I considered "variables" or "data IDs", but "IDs" matches the parameter name ID and the singular usage already in these comments, and it keeps the wording change as small as possible. Every occurrence is used as a plural noun, with verbs like "run", "are visited" and "share", so the grammar stays correct after the swap. In this file the word appears only in comments, never in an identifier or string, so nothing here changes behaviour.

I still have to be careful not to touch code by accident. A blind search-and-replace could hit a string resource or a symbol. The replacements in this file should be confined to comment lines, and I should read each one in context.

The same word appears in other connection classes across the CSA, AISC and EN namespaces, for example the shear end plate class and an AISC single-plate-style class. Those comments need the same treatment, and a solution-wide search should find the rest. The AISC file also has a real code problem. Its HasError support check and the IsActive condition for case 31 call MatchesShape with SectionShapes.HSS_CALVALIN, while the adjacent comment says the support must be a rectangular or circular hollow section. Both calls should use SectionShapes.HSS_CIRC. That fix does change behaviour: it changes which supports pass the shape check and when ID 31 is active. It is worth checking whether any other odd member names appear in those classes.

For this file, the check is that the project still builds and that a repository-wide search for "PelriMex" comes back empty. For the AISC shape fix, a test should build the connection with a circular HSS support and confirm two things. First, the support shape check no longer returns error 36. Second, with CalcBoltsEccW set to DistanceFromWeld, IsActive(31) returns true. The rectangular HSS case should also be checked to confirm it behaves as before.